When a container profile has no settings block in the XML, loading stops early. The option defaults are never applied, and leftover values from a previous profile can remain. Separately, a group row with an empty Group field gets the current Windows account name instead of the domain's Domain Users group that other empty rows get. Missing settings should fall back to consistent defaults.

At present, when `activeContainerNode` is null for a containerId, the code logs that no settings were found and returns. As the existing comment notes, that return skips every option default in the rest of that block. Only the registry, script and files loaders after the outer try still run. I would rather keep going with an empty element made by `xmlDoc.CreateElement("Settings")`. Every `SelectNodes` call then finds nothing, and each option falls through to its default path. The later loaders run as they do now. This beats copying the defaults into the null branch, which would drift over time. Once the block runs against an empty node, `findLogHistory` and `findPrintDelay` need to be reset to false before the LogsHistory and print-delay checks. Otherwise a value from an earlier profile could carry over and the default would be skipped. I'd want to confirm the defaulting code for those flags really keys off them.

For groups, an empty Group becomes `WindowsIdentity.GetCurrent().Name`, a user account and not a group. The later grid loop uses domain\Domain Users, so the two defaults disagree. I'll use `GetCurrentDomainCONSOLE() + "\\Domain Users"` so both paths give the same value. Tests should cover three things: a missing container block still yields defaults, switching profiles does not keep stale log/print-delay flags, and empty groups load as Domain Users.